The scene-building routine in the program's layout code has grown noisy. Several object creations pass an explicit 0 that the helper already supplies by default. A comment above the routine describes the screen size and where the zombie stands, which may no longer match what the routine builds. Nothing explains why the Zombie component lives on the same object as its Animation. I want the routine tidied and that placement documented, with the scene it builds staying exactly the same.

LayOut clears GameObject.Scene and rebuilds everything through Make. A few calls pass a trailing 0 after the x offset: the three Dancers under Crowd at i * 100 - 100, CamButton at 143.1f, and each menu element at i * menu.Step. Other calls already stop after the parent or the name, so Make probably takes a defaulted last coordinate that is 0. I still need to confirm that default before dropping the literals, because if it were anything else the dancers, camera button and menu boxes would move. The note above LayOut about a 320 x 480 screen with the zombie in its middle describes more than the routine itself sets up, and I can't vouch for it, so I remove it rather than keep a claim nobody checks.

The part that really needs a comment is the model. Make("Zombie") gets both an Animation and the Zombie component, and the states can reach that one Animation either through the zombie or through the model. A short note there explains the coupling better than the screen remark did. These are call-site tidy-ups plus comment edits, and nothing else in the routine needs to change. Any check should confirm the layout is untouched: dancers at -100, 0 and 100 with a zero second coordinate, CamButton at 143.1 with the same, and menu element i at i * menu.Step, still boxed 80 by 80.